In the LINQ to SQL entity classes, adding a child to a parent's collection does not point the child back at the parent. For example, adding a Room to RoomType.Rooms leaves room.RoomType and RoomTypeId unset, and removing it does not clear them. The in-memory object graph therefore disagrees with itself, and inserts or updates can persist wrong or missing foreign keys. Both sides of every one-to-many association should stay in sync.

Today RoomType creates its three EntitySet fields, _Rooms, _RoomConsumables and _RoomTypeProfilePrices, with the parameterless EntitySet constructor in field initializers. That constructor takes no add or remove callbacks, so a child added to RoomType.Rooms never has its RoomType set. The fix is to use the EntitySet overload that takes onAdd and onRemove actions. Those lambdas capture `this`, and a field initializer cannot reference the instance, so the sets move into a RoomType constructor. onAdd sets x.RoomType = this and onRemove sets x.RoomType = null. I'm using the same pattern in Building, Floor, UserGroup, Designation, Qualification, JournalType, StockType and ReservedRoom.

Callbacks on the collection side only work if the child's reference setter is symmetric and guards against recursion. Floor.Building and ReservedRoom.Room/Reservation show the shape I want. The setter returns early when the value is unchanged and already loaded. Otherwise it nulls the EntityRef before removing the child from the old parent's set, then assigns the new value, adds the child to the new parent's set, and sets the foreign key column. Without that early return, the onAdd callback and the setter would keep calling each other. Room.RoomType, RoomConsumable.RoomType and RoomTypeProfilePrice.RoomType probably still have plain setters and need the same treatment. I should check each of them.

Tests should cover three cases. Adding a Room to RoomType.Rooms sets room.RoomType and RoomTypeId. Setting room.RoomType puts the room in the collection exactly once. Moving a room to another type takes it out of the old collection, and removing it nulls the reference.